The open-file dialog's methods for showing the dialog and reading the chosen path are being renamed to clearer names. The support settings editor, which loads a support image from a user-chosen file, still calls the old names. It needs to use the renamed dialog API so the project keeps building and image import keeps working.

Right now the import handler in SupportSettingsEditor gets a dialog from AppStartup.dialogFactory.CreateOpenDialog(). It calls ShowOpen with the printer links, two flags, a localized title and -1. If the user confirms, it decodes the file from GetFileName() into an SKBitmap. After that it resizes to the stored 150×150 size when needed. Those two dialog methods are being renamed to ShowOpenDialog and SelectedFileName, which say more plainly what they do. This call site has to follow the new names or the build breaks.

I keep the arguments and their order exactly as they are. The handling after the dialog stays as it is too: the decode, the resize to 150×150 and the preview at PreviewSize. That keeps this a pure rename with no change in behaviour. Every other caller of the open dialog, and each dialog implementation behind the factory, probably needs the same update, so I need to search the project for them. A test can check that choosing an image still loads it and stores it at 150×150. It should also check that cancelling the dialog leaves the current image alone.